In the wing book, the calls that open the wing training and wing luster training panels name their third argument `isOridinal`, which probably does not match the parameter `UIMgr.ShowPanel` declares. The calls should match the real signature so the project builds and readers see what the `false` means.

When a wing or wing luster meta is clicked in `WingBookSubView`, the handler opens `WingTrainingView` or `WingLusterTrainingView` through `ShowPanel(..., 0, isOridinal: false, idx)`. In C# a named argument has to match a declared parameter name, so a stale or misspelled label breaks the build. Other callers use yet other labels (`back`, `isMutex`) for what is probably the same slot. Before relabelling I need to check `ShowPanel`'s declaration. I expect the parameter is `needBack`, since the other call sites are being aligned to that name, and `false` probably keeps these panels off the back stack.

I keep the argument named rather than passing a bare `false`, because the label says what the flag does. The trailing idx argument stays positional. That is only legal if the named argument sits in its declared position, which needs confirming too. The fix changes no values, so behaviour should stay as it is. A build check, plus opening both training views from the wing book with the correct idx, covers it.